Telemetry callers that use `LogAndWait` rely on it not returning until the event has actually gone to the event hub, for example just before the host shuts down. Nothing checks this today, so a change that turns it into fire-and-forget would go unnoticed and events could be lost silently. We want a regression test that guards this guarantee.

The existing tests swap a `RecordingClient` into `EventHubClientManager`'s non-public static `Client` property by reflection, then read `Sent`. That client records a batch as soon as `SendAsync` runs. Because it finishes almost at once, a `LogAndWait` that only started the send and returned early could still pass, since the batch would likely be recorded before the assertion. So the current setup cannot tell waiting apart from not waiting.

I'll add a `SlowClient` subclass that awaits a 500 ms delay before delegating to the base `SendAsync`. If `LogAndWait` returns before the send completes, `Sent` is still empty when checked. Measuring elapsed time would be another option, but it is flakier and says less about the actual outcome. The new test sets the slow client the same way, logs a `ClickEvent` with a fresh session id through `Manager`, and asserts exactly one recorded entry. I expect that to be the click alone, but I still need to confirm against what `LogAndWait` sends. The delay ignores the cancellation token, which is fine here. The client is set on static state, so it probably affects other tests in the same run. No production code needs to change.